Today the poll reader always fetches vote counts from one hard-coded votes API, so it cannot be pointed at another server, such as a local one for automated tests. Also, if any single poll's votes request comes back with an empty body, the whole run is abandoned: later polls are not fetched and nothing is written to the database. One empty answer should skip only that poll.

The votes URL is a const format string with {0} standing for the publicID. I make it a static property that reads POLLS_VOTES_URL from the environment and falls back to the current address when the variable is unset. I read it on each use rather than caching it in a static field, because tests set and clear the variable per test while the process keeps running. An environment variable also needs no changes to the instance settings or the UI. Any replacement value has to keep the same {0} form.

In ReadFeed, inside the per-poll loop, an empty result currently triggers `return`. That exits the whole method, so the remaining polls and the database update are skipped. Changing it to `continue` moves on to the next poll, and the database step still runs afterwards. I still need to check that nothing after the loop assumed every poll produced data. A test should serve an empty body for one poll and real counts for another, then check that the other poll's counts are written and that the empty poll was still requested.